When the length typed in the data dialog is not numeric, the form shows "Error Controlado" but then keeps going with the calculation as if nothing had gone wrong. It should stop there. Separately, the native buffers the form reserves are never freed when it is disposed, so they leak.

In the validation block of the calculation handler, an invalid value shows the message box, resets textBox1 to "---" and disables button1. Execution then falls through to the code that must match the 795-point buffers, and that code runs on bad input. A plain return right after those three statements fixes it. The message and reset behaviour stays, and the later state stays untouched. The test I want sets FormDatos2.textBox1 to "abc", drives button1_Click, and asserts that pathwork is still null. Reaching textBox1 and button1_Click goes through reflection on the private field and method. The test class also joins a shared "Ventanas" collection so that message loops from other windowed tests do not interleave.

Dispose never releases a, fit and fit2, the three buffers the constructor allocates with unmanaged memory. I free them in an unsafe block, outside the disposing branch, because unmanaged memory must be freed on both paths. I null each pointer afterward so a second Dispose passes null to FreeHGlobal, which I believe is a no-op.